UI label assignments in LevelDetails (and in similar places across the game) prepend string.Empty to values before assigning them to text fields. That prefix does nothing and makes simple assignments look like they need special handling. The wanted result is cleaner text assignments that display exactly the same strings as today.

In the mission panel setup, Text_ReqFireRate and Text_Rewards get string.Empty plus a number plus " %", and Text_Difficulty gets string.Empty plus ms_Difficulty. In C#, concatenation with a string literal already converts the number, so dropping string.Empty keeps the same text. "mi_FireRate + " %"" still compiles as string concatenation because one operand is a string. For the difficulty label, ms_Difficulty is compared with "Basic" and similar strings, so it is already a string and can be assigned directly. The one edge case is null. string.Empty + null gives "", while a direct assignment passes null to the text field, which probably shows as empty too but is worth a quick check. The colour logic stays as it is.

I am doing the same sweep in the other UI classes. Where a number is assigned with no other string next to it, I call ToString(), because dropping the prefix there would not compile. A check should confirm the labels read the same, for example "Mission 3" and "75 %".